The comment on GetWeekFirstDate misdescribes what the method does. It says a date already on the first day of the week moves back a full week. It actually returns that same date. The comment should describe the real behaviour so nobody "fixes" correct code or relies on the wrong result.

GetWeekFirstDate computes ((firstDayOfWeek - (int)date.DayOfWeek) - 7) % 7 and adds that many days to the date. The comment above it says the offset runs from -13 to -1 and is never 0, so a Sunday would map to the Sunday a week earlier. That mixes up the dividend with the result. With both day values between 0 and 6, the dividend is between -13 and -1. The % then brings the offset to between -6 and 0, because C# keeps the dividend's sign. A date that already falls on firstDayOfWeek gets a dividend of -7 and an offset of 0 (a negative zero, since the value is a double). AddDays treats that as no change, so the method returns the date itself.

That is the behaviour a week-start helper should have, so I am rewriting the comment and leaving the code alone. The Wednesday example stays correct: -10 % 7 gives -3. I will state the real range of -6 to 0 and say that a Sunday maps to itself. A test should pin this case down: a date already on firstDayOfWeek returns unchanged, and a midweek date returns the previous start day, for more than one firstDayOfWeek value. Any callers that worked around the week-early result described in the old comment still need a look.